Character and model animation playback still drives the old MFAModelRender component, while models now carry MARender. Setting an animation on the current player (and in the model loader and UI model setup) should work through MARender, with looping clips playing at normal speed.

Right now, when an animation is set on the current player, the code fetches MFAModelRender from the player object. If it is enabled, it resets lost time, sets the clip, turns looping on, sets speedScale to 1 and returns. Otherwise it falls through to an MARender path. Since the renderer we rely on is now MARender, the first lookup should target MARender directly. MARender exposes the speed as SpeedScale, so that assignment changes too. The early-return shape stays, so an enabled MARender takes the quick path and a disabled one reaches the later MARender block.

There is no null check before reading m_pRender.enabled, so an object without MARender still throws. The comment above that check still talks about the MFA renderer and probably needs a look. The same swap is needed in ModelLoader, including its error message, and in UI_ModelManager, where MeshPackName, TexturePackName and Init are set. A test should check that an enabled MARender ends up on the requested clip, looping, with SpeedScale 1 and lost time 0.